The office-side query domain still has its product-module and checklist-module queries switched off. Product categories, products, recipes and product types cannot be queried, and neither can implement checklists, vehicle checklists or their checklist items, because none of these are registered in the dependency container. These queries need to resolve at runtime so the office application can list, count and read those entities.

The container builder enumeration for the office queries domain yields one builder per module. Many entries are still commented out with "pendente", so their queries never reach the container. I want to turn on the product group (CategoriasProduto, Produtos, Receitas, TiposProduto) and the checklist group (ChecklistsImplemento, ChecklistsVeiculo, ItensChecklistImplemento, ItensChecklistVeiculo). Their builders now exist or are being written. TiposProdutoContainerBuilder, for example, registers table mapping providers for TipoProduto and NomeTipoProduto, a FindAllJoinedByParentFactory keyed by CategoriaProduto, and the TiposProduto consultas. I am leaving the rest (Motoristas, Dispositivos, ConfiguracoesOperacao and others) pending, because their builders are probably not ready.

I uncomment the existing yields in place rather than reordering or building one aggregate builder, which keeps the list aligned with the rest of the file. The main risk is duplicate or missing registrations. Tipo depends on Categoria through the join factory, so both builders must be active together. Each of the other builders still needs checking, since mapping providers for shared models could be registered twice. A test should build the whole container and resolve every newly enabled consulta, for example ConsultaObterTodosTiposProdutoPorCategoriaProduto, with no missing-dependency or duplicate-registration errors.